The alarm helper's parameter type is not pinned down: the short name VIObjectCoreInterop can mean the SDK interop type or the ViCore one. It should take the SDK interop object explicitly. The inventory de-duplication helper should also be callable directly on a list.

AssertPowerCliObjectSupportsAlarms takes a bare VIObjectCoreInterop. I want it to mean the SDK interop type. But other files name EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop, one of them through an alias. So which type the short name binds to depends on this file's usings, and it is probably ambiguous or wrong. I will write the parameter as Sdk.Interop.V1.VIObjectCoreInterop. Inside the EvteTo.VimAutomation.ViCore.Util10 namespace that should resolve through EvteTo.VimAutomation. It is a narrower fix than reshuffling usings, which could rebind other names in the file. The null early return and the type checks stay as they are. Callers passing the ViCore type still need a look to confirm they convert.

ExcludeChildInventoryItems<T> gets a this on its list parameter so callers can write items.ExcludeChildInventoryItems(). That needs the enclosing class to be static and non-generic, which I still have to check. Existing static calls keep working, and a null list is still handled. A test should cover two points. First, a child whose parent is also in the list is dropped when called via the extension syntax. Second, the alarm check still accepts the SDK object type.